Components like the tint controller reach services through bare names such as UserService, so each class depends on its own implicit way of getting at services. We want every service lookup to go through one shared, central locator, so service access is consistent across the codebase and easier to swap or stub. The tint controller's brand-colour behaviour must stay exactly the same.

In TintController, the current brand comes from a bare UserService.CurrentBrand reference. UpdateTintColors uses it when the brand argument is Unspecified. GetBrandTextColor reads it up front, falls back to Classic with a warning if the value is Unspecified, and logs the same warning in its switch default. Where that bare UserService resolves from is probably a static accessor or something inherited, and it is unclear how much longer it will stay valid as the rest of the project moves over. RankedProfileController, NavigationController and TestSceneController are all being switched to GlobalServiceLocator.*, so this class has to follow or it will end up on a different access path from everything else. NavigationController still uses NetworkService directly, so not every service goes through the locator yet.

I am keeping the change mechanical: I swap each of the four UserService.CurrentBrand reads for GlobalServiceLocator.UserService.CurrentBrand and leave the switch logic, the Classic fallback and the warning text alone. I am not caching the service in a field, because the brand can change while the app runs and the current code reads it fresh on every call. A test should check three things. Passing Unspecified picks up the locator's current brand. An explicit brand still wins. An Unspecified current brand still logs the warning and falls back to Classic colours.